The item form (StoreFrmKala) has a pricing panel (تعیین قیمت). Based on the last purchase price plus a percent, it should give every listed item a new sale price. Nothing currently confirms that this path works end to end. It should look up each item's last receipt price, apply the percent, and write the result to the item's sale price. For example, a last receipt price of 10000 plus 10% should store 11000. Pricing mistakes silently change what customers are charged, so this needs to be reliable and protected against regressions.

The panel is opened through btnViewKharid_Click. The user picks a pricing base in cmbTypeMabna, where the first entry means the last purchase price, and enters a percent in txtDarsadAfzayesh. btntaeenGheymat_Click then walks the listed items. For each one it should query the last receipt price, which is a "SELECT top(1) CurVahed" lookup, and issue an update of Store_tbl_Kala setting txtCurForosh for that IdKala. The rest of the form loads items through queries ordered by CodeKala, both ascending and descending. A test has to answer both orderings, or the form won't come up with a listed item. I still need to check that the handler really uses the looked-up receipt price and not the item's stored purchase price, and that the percent is applied as an increase. The update text should also match the rest of the form's SQL.

The trap is the difference between the stored purchase price and the last receipt. I'll give the item a txtCurKharid of 9000, a sale price of 15000, and a last receipt CurVahed of 10000. Then only the correct base produces 11000. Using 9000 would give 9900, and leaving the sale price alone would leave 15000, so neither can pass by accident. Showing the form, and possibly the repricing itself, pops message boxes, so those calls are wrapped with ReadMessage. The form is closed in a finally block so a failed assertion does not leave it open.

The test logs in, scripts the answers, opens the panel, selects index 0, and enters "10". It then asserts that "Update Store_tbl_Kala Set txtCurForosh = 11000 Where IdKala = 41" appears among the executed statements. That pins the lookup, the arithmetic, and the target row together.